The breakpoint message handlers spell every return type and value as the fully qualified IBreakpointResultInternal.Result, which clutters these small overrides. Use the short Result name instead, so the answer each button gives can be read at a glance. No button's outcome may change.

Right now this handler overrides ProcessYes, ProcessNo and ProcessOk. Each one returns IBreakpointResultInternal.Result.Cancel, and each one names that full type in its signature too. The sibling handlers do the same thing. The warning handler returns True on OK, and the decision handler returns True and False for Yes and No. The long qualifier is just noise. I want every handler to use the plain Result name, so all of them read the same way.

For the short name to resolve, Result has to be reachable from these classes, probably through the base class or a using directive. I still need to check where the enum is declared and make sure the shorter name doesn't clash with another Result already in scope. The behaviour must stay as it is: Yes, No and OK all still return Cancel here, including OK, as the doc comment says. So a test should call each override and confirm it returns Cancel. The warning and decision handlers should keep their True and False results.